The request that asks the server whether this is the player's first battle uses unclear member names: one holds the caller's answer and one holds the deferred success callback. The shared request base class is being moved to readable names, and its reply hook is renamed as well. This request has to follow that rename so it still builds and matches its sibling requests. Its behaviour must stay exactly as it is now. Its comments should also say plainly what happens when a reply arrives and no answer or success callback is registered.

Today SetAnswer stores the caller's IServiceAnswer in qqj. The cached branch casts qqj to IServiceAnswer<FirstBattleResult> and reads succeed without any null check, then answers synchronously from FirstBattleFlag.pbi. HandleReply does not apply the reply directly. It builds an applyReply delegate and assigns qql a delegate that calls it with the reply, and the base class runs that delegate later. That delegate checks for a null answer and a null succeed before it touches the cache or calls back. The base class is moving to answer, onSuccess and HandleResponse, as the other request classes already show. If this class keeps the old names, its override of HandleReply no longer matches anything in the base, and its references to qqj and qql no longer resolve.

I could keep the old names alive as aliases in the base class. That would preserve the unclear names the rename is meant to remove, so I am renaming in place. SetAnswer's parameter is also called answer, so the assignment has to be written as this.answer = answer. Otherwise the parameter would be assigned to itself and the field would never be set. I also fix the comments. The cached-path comment should say that this path has no null checks, unlike the reply path. The reply comment should name onSuccess and say that without an answer or succeed callback the reply is dropped and the cache is left unchanged.

Nothing about the logic changes. A test should confirm that SetAnswer returns the same request. It should check that after HandleResponse neither the cached flag nor the callback changes until onSuccess is invoked. It should check that a reply with no answer set leaves the cache alone. Finally, it should check that the cached branch still calls succeed synchronously.